The print agent and the other HTTP clients hardcode "1.6.21" in their User-Agent headers. After a release bump that string goes stale. Server logs then report the wrong client version, and that makes diagnosing agent traffic misleading. The header should always carry the app's actual current version.

Right now the PrintAgentClient constructor builds its HttpClient with the X-Bravozo-Print-Agent token header. It adds a literal User-Agent of "RennoDex-PrintAgent/1.6.21". KaspiSmartPosClient and KostKassaV1Client do the same with "RennoDex-Windows/1.6.21". Each literal is an independent copy of the version, so every release needs three manual edits or they drift. ApiClient already exposes ClientVersion, and the constructor already leans on ApiClient.NormalizeBaseUrl. Concatenating the product prefix with ApiClient.ClientVersion keeps a single source of truth and leaves the prefix "RennoDex-PrintAgent" unchanged.

ParseAdd throws on a malformed product token. ClientVersion therefore has to be a plain token with no spaces or odd characters. I still need to check how it is populated, whether it is a constant or read from assembly metadata. I'll update the Kaspi and KostKassa clients in the same pass. A test should assert that the User-Agent equals the prefix plus ApiClient.ClientVersion and that constructing the client does not throw.